When a store chest is claimed by watching an ad, the cooldown timer starts even if nothing was given. This happens, for example, when the pack is full and the "背包已满" tip appears. The player then loses the ad reward and still has to wait out the cooldown. Separately, each time the award window's confirm button is wired up, another click handler piles up on it. A failed ad claim should leave the cooldown untouched, and the confirm button should close the award once per click.

At present, AdsBugComplete calls CfmBuy(true) and then goes on to read PropData and record the current time, which starts the cooldown. CfmBuy returns void. It has two early exits: the coin check, whose ad-path skip comes before it, and the full-pack check. So the caller cannot tell whether a chest was granted. When the pack is full, the tip and error sound play, but AdsBugComplete still stamps the time. I'll have CfmBuy return a bool: false on both early returns, true at the end. AdsBugComplete will return right away on false. I prefer this over repeating the pack-full check in AdsBugComplete, because that would duplicate logic and could drift out of sync with the check itself. The normal buy path probably ignores the return value, so existing callers should still compile, though I should check them. Battle-end box claiming has the same shape, and its ClickBox gets the same bool treatment.

The other bug is that CfmBuy adds a listener to awardWnd.ConfrimBtn on every successful call, and the listeners pile up. I'll clear the listeners before adding the new one. The task and battle-end windows share the award window and have the same pattern, so they need the same fix. A test should fill the pack, trigger the ad claim, and check that the saved time is unchanged. It should also claim twice and check that one confirm click runs the close handler only once.